When the GST export screen opens for CMP-08, it comes up on monthly with the quarter list hidden, even though that return is filed by quarter. The GSTR-4 annual return likewise loses its annual selection and shows monthly. Users must reselect the period every time, and the disabled period controls can leave them stuck. Each return type should open on the period it is filed for, and GSTR-9 should keep opening on annual.

Today the load routine sets up each return type in the Select Case. CMP-08 disables the period controls and checks RdQtr, and the GSTR-4 annual branch probably checks RdAnnaul. After that, every type except OPTGSTR9 is forced to RdMonthly.Checked = True. Then CboMonth.SelectedIndex is set: 0 (April) from 2018 onward, 3 (July) before that. Changing the month index hides the quarter list, probably through a selection-change handler. So CMP-08 loses its quarter choice in two ways: the radio is overridden, and the list is hidden by the late index change.

I'll move the month preselection ahead of the Select Case so that its side effect happens before any branch sets the period and shows its controls. I'll also replace the hard-coded GSTR-9 exception with a state check: only fall back to monthly when neither RdAnnaul nor RdQtr is checked. This is better than listing OPTGSTR9, OPTCMP08 and the GSTR-4 annual option by name, because any branch that picks annual or quarter keeps it without anyone editing that line. One thing to confirm is that no branch leaves RdAnnaul or RdQtr checked by accident. RdPeriod is not in the condition, so a branch that picks a date range still ends up on monthly, as it does now. Tests should open the screen for CMP-08, GSTR-4 annual, GSTR-9 and GSTR-1, in a year before and after 2018. Each should show the expected radio, month index and quarter-list visibility.